Pressing the number keys 1–5 in the hub does nothing, even though the quick-shape presets exist. Keyboard users and tests should be able to trigger a quick shape with those keys. The recenter hint also misspells "Recentered" as "Rec entered", and that needs fixing.

In the per-frame update of this hub class, the code refreshes the object status on a timer and then moves on to the preview-confirmation actions. Nothing in that update reads Input.PresetGesture, so a keyboard preset never reaches SimulatePreset. The QUICK SHAPES path is probably only reachable through the menu today. The simplest fix is to check for a preset just before the preview handling and route it into SimulatePreset, the same path the menu presumably uses. I should guard it with !IsDrawing so that pressing a number key partway through a mouse stroke doesn't replace the shape being traced. I still need to check what SimulatePreset does when a preview already exists.

Separately, the hint set after PlaceInFrontOfPlayer has the typo "Rec entered", and I'll correct it to "Recentered". A test should confirm that each of keys 1–5 starts the matching preset while the user is idle and is ignored while a stroke is being drawn.